Renaming a field and saving it again does not work cleanly. When a field is saved with its existing ID but a new name, it is not treated as the same field, so the farm can end up with a stray or duplicate record. Saving a renamed field should leave exactly one record for that ID, carrying the new name.

When a field is added, the code collects every existing record in theList that matches the incoming object by ID or by name, ignoring case. It then keeps only the one that matches by name, and the other matches are deleted further down. After a rename, the incoming name matches nothing. The field still has its ID, so oldRecs holds the old record, but oldRec comes back null. The save then probably takes the path for a new record, and the stale entry is never updated or cleared. I want to confirm what the null path does.

My fix is to keep the name match first and, only when there is none, use the record with the same ID. I prefer this to searching by ID first, because a name match currently wins whenever both kinds of match exist, and I don't want to change which record survives in that case. I also update the comment about which record is kept.

A test should pin down the whole sequence. Add a field for 2024, save a copy with the same ID and a new name, and check two things. FieldsList must hold exactly one record with that ID, named "New Pasture". getFieldByID must return the new name as well.